In the beehive daily growth calculation, the local that holds the empty-frame multiplier is named `empFrame`. That name is unclear, because it reads like a frame or a count rather than a factor. I want it renamed so the bonus formula says what it multiplies by, without changing any behaviour.

Right now the frame step counts filled and empty frames, gets a multiplier from GetEmptyFrameMultiplier(emptyFramesCount), and stores it in `empFrame`. It then truncates filledFramesCount × config.BonusGrowthPerFilledFrame × that multiplier to an int to get dailyFilledFrameBonus. The comment next to it explains the halving and truncation, but `empFrame` gives no hint that it is a scaling factor. The obvious alternative is to inline the call into the bonus expression. I am not doing that because it makes a long expression longer. Keeping a local named `emptyFrameMultiplier` matches the function it comes from.

This is purely a rename. The arithmetic, the cast and the comment about 3 filled frames giving 3 and a product of 0.9 giving 0 all stay as they are. The variable is local, so I only need to update its one use in the bonus line. Existing tests on the growth calculation should still pass unchanged. If there is no test that pins down the truncating behaviour the comment describes, that would be a useful one to add.